Several clan tests that model a player coming back to the game each repeat the same opening: start the test server for the named account without a fresh setup, log in, and wait until the village screen has loaded, failing with "no village" and the log if it never does. Invited, ChatAgain and Requester all copy this. It is noisy and easy to get subtly wrong in new tests. Returning-player tests should open with a single step that yields a logged-in player sitting in a loaded village, and the check behaves as it does now.

Today Invited, ChatAgain and Requester each call Player.Start with the account name and false. They then call Player.Login and assert that Player.RunUntil sees Global.isScreenLoaded within 600, with "no village:\n" plus Player.Log as the failure message. Only after that does each test do its own work: opening the inbox, toggling the chat, or counting the castle units. The three copies are identical apart from the account name, so the pattern wants one name that says what it means, a returning player.

I'll give Player a Returning(name) helper that does those three steps in order and hands back the GameServer.Server the tests already use, so the try/finally around it stays put. It belongs on Player rather than as a private method here because other test classes probably repeat the same start-and-login sequence. That still needs a look, and it is why this is not only a local cleanup. The helper must keep the timeout of 600 and the "no village" message with the log, so failures read exactly as before. It must also keep passing false to Start, since these tests depend on state the server kept from an earlier run. I'm assuming that is what false controls.

No behaviour should change. The existing tests are the check: Invited, ChatAgain and Requester should pass just as they do now. Clan tests elsewhere in this class that use the same sequence may move over too. Tests that start with true, or that do something between Start and Login, should keep their explicit form.